The test methods in ProtocolsTests use snake_case names such as Connects_lists_and_stats_and_a_wrong_password_is_refused and A_wrong_identity_pin_is_refused. That is inconsistent with the PascalCase convention used for method names in C#, and probably with the rest of the test suite. It also trips naming analyzers or style checks. The wanted outcome is that every test method in this class has a PascalCase name that reads the same as before. Test behaviour, attributes and data sources stay exactly as they are, so only the names in test reports change.

ProtocolsTests has seven test methods, all named in snake_case. They cover connecting, listing and stat-ing; rejecting a wrong password or identity pin; the factory validating options without connecting; uploads and downloads in each write mode; ASCII line-ending conversion; create, rename and delete; and pausing and rate-limiting a running transfer. Some are Theory tests fed by MemberData(nameof(Protocols)). Others use InlineData over RemoteProtocol values, and one is a plain Fact. The underscore style differs from ordinary C# method naming, and a naming rule in the analyzers or the editorconfig would probably flag it.

I plan a pure rename of each method to PascalCase, keeping the same words in the same order so the sentence-like meaning survives. Connects_lists_and_stats_and_a_wrong_password_is_refused becomes ConnectsListsAndStatsAndAWrongPasswordIsRefused. TransferControl_pauses_and_limits_the_rate_of_a_running_transfer becomes TransferControlPausesAndLimitsTheRateOfARunningTransfer. Single-letter words like "a" become capital A, which yields runs like "AndAWrong" and "OfARunning". They read a little awkwardly, but rewording the names would drift from what each test asserts. Suppressing the naming rule for test projects is another option, but it would leave this class out of step with the convention, so a rename is the cleaner fix.

The attributes stay untouched. That covers Theory, Fact, MemberData(nameof(Protocols)) and every InlineData entry, such as FtpsExplicit, FtpsImplicit, Sftp and Ftp. The method bodies stay the same as well, including Servers.ConnectAsync, Servers.Options and RemoteFileSystemFactory.Create. The Protocols member keeps its name, so nameof still resolves. Nothing else in the project should call test methods directly. I still need to check that no CI filter, trait-based selection or documentation refers to the old test names by string, because those would silently stop matching. Any stored test result history keyed by method name will also treat these as new tests.

No new test is needed, since behaviour does not change. The check is that the project still builds, that the naming warnings for this class go away, and that the test runner discovers the same set of cases as before. That means seven methods with the same theory data rows, reported under the new names and passing or failing exactly as they did.